The socket driver's data connection accepts any server certificate during the TLS handshake, just like the command channel. It should instead accept only certificates that pass the platform's normal validation, so connections reach the intended server and behave the same on both channels.

Today the data connection opens a TcpClient, wraps its stream in an SslStream, and calls AuthenticateAsClient(ipaddress). The handshake passes OnCertificateValidation as the callback. That callback returns true no matter what sslPolicyErrors it receives, so chain errors and name mismatches are ignored. The comment above the SslStream says the command channel does the same, and that class has an identical callback. I'll change both to return sslPolicyErrors == SslPolicyErrors.None and update the comment. I'm not adding pinning or a configurable bypass. Relying on the framework's own chain and name checks is the smallest change and keeps the two channels consistent.

Because the target host is ipaddress, the certificate probably has to match whatever string callers pass. Servers with self-signed or mismatched certificates will now make AuthenticateAsClient throw. I should check how callers surface that exception. Tests should confirm that a trusted, matching certificate still connects, and that an untrusted chain or a name mismatch fails on both channels.